The test comments still point to numbered reports ("the 014 report", "013", "011", "003") and to parts said to be waiting on gaps. Readers cannot tell what these refer to. The comments should name the actual libraries, or drop the stale remarks, so the tests explain themselves.

In this test, the navigator is created through its type. The code looks up "LibRadioControls.PropagationWizardNavigator" in the assembly that holds FinalWizardPage, asserts the type is not null, and builds it with Activator.CreateInstance from the study, the band and an en-US culture. A comment above this says it is done so the file builds while the navigator's part of LibRadioControls waits for its last gaps, and it refers to "the 014 report". That number means nothing to anyone reading the tests, and the remark about waiting gaps reads as stale.

I will only delete that comment and leave the lookup, the assert message and the construction unchanged, so the test behaves exactly as before. Nothing new needs a test. In the sibling files I will replace the numbers with library names, such as LibPointCollections, LibPopulationEngine and LibCore_CYRETIX, and I will trim the similar "parts of 013 wait" clause in PropagationTests.